Several view models in the MasterPrincipal area are written inconsistently. Property setters wrap their backing fields in redundant parentheses when passing them by reference, and ItemClickCommand uses a fully qualified type name. Clean these up so the view models read uniformly, with no change in behaviour.

In this reservations view model, the setters for ListExperiencia and IsBussy call SetProperty with the field written as ref (listExperiencia) and ref (isBussy). The parentheses around the field add nothing and are an odd form that differs from ordinary C# style. ItemClickCommand is declared as System.Windows.Input.ICommand, but IsBusyCommand right next to it already uses plain ICommand. That means the namespace is imported and the full name is just noise. The same patterns appear in the OnDemand, Notificaciones and Plan view models, so I am fixing them in all of those together rather than one file at a time.

I am only dropping the parentheses and the namespace prefix. SetProperty still receives the same fields by reference with the same values, so property change notification should not change. I am not renaming the misspelled IsBussy, because views probably bind to that name. Checking this means building the project and confirming the bindings still update, since there is no new logic to test.